The InstrumentType enum has inconsistent member names. The same instrument appears as ARESG2 in some places and ARES_G2 in others, and the TMA-RH model appears as both TMA_RH and TmaRH. All callers should use one consistent casing style so the code reads uniformly and every reference compiles against the same members.

In this file, the switch that maps an instrument's InstrumentType to a display string still uses the old member names: ARESG2, ARESG3, ARESRDA and TMA_RH. The enum members are being renamed to a single convention, probably AresG2, AresG3, AresRDA and TMARH. Once that happens, these case labels stop compiling. The returned strings ("ARESG2", "ARESG3", "ARESRDA", "TMA-RH") are user-facing or help keys, so they stay exactly as they are. Only the case labels change. I rename the references directly rather than keeping obsolete aliases on the enum, because aliases would keep the mixed styles alive.

Other callers need the same update, for example the TMA-RH options forms, the ARES-G3 data pump, the help-name lookup and the results-file constructors. Anything that still spells the enum value as a string, or persists it by name, needs a look, since ToString output changes. A test should confirm that each renamed type still maps to the same display string as before.